The model rules tests still pin two display behaviours: `EstatusPaquete` splitting its `Fecha` into `SoloFecha`, `SoloHora` and `AmPm`, and `EstatusGroupHeaderConverter` turning prefixed group keys into header text. Both are probably being retired in this round of cleanup, which also drops login, tariff and job-period checks from other suites. The suite should stop asserting these behaviours while still checking that menu items get the right colour.

Right now `EstatusPaqueteSplitsItsDate` feeds "2026.11.03|12:15 PM" and expects "2026.11.03", "12:15" and "PM". It then feeds "03/11/2026", with no separator, and expects the whole string as the date and empty hour and AM/PM. `GroupHeadersAndMenuColorsReadTheirBoundValues` expects "A_Disponible" to become "Disponible" and "Z_EN ADUANA" to become "EN ADUANA". The same test also checks that `MenuItemToColorConverter` gives `#f03661` for true and `Color.LightGray` for false. If the split properties and the group-header converter go away, these tests stop compiling. If the behaviour only changes, they would lock in the old behaviour. Either way they need to go.

I could rewrite the assertions against whatever replaces these pieces. But the aim here is to stop pinning those behaviours, not to describe new ones, so I'll delete the date-split test entirely. In the combined test I'll keep only the menu-colour half and rename it `MenuColorsReadTheirBoundValue`, since "group headers" would no longer be true. `SyncAllFromJsonMakesTheLocalSetTheJsonSet` stays as it is. The `CultureInfo` local is still needed by the colour converter. I still need to check whether any XAML binding or page code uses `SoloFecha`, `SoloHora`, `AmPm` or the header converter. Anything that does must change together with this, or the app will bind to missing members.